The packet request classes for country politics, country rewards and leaving a country set their command IDs from bare numbers such as 402, 404, 127 and 128. Nothing in the code says what these numbers mean. It is easy to mistype one or to let it drift from the central list of request IDs. Each command should be tied to the named request identifier it stands for, and the text sent to the server must stay exactly the same.

Today each constructor in this file builds m_strPacketCmd by concatenating string.Empty with a number literal. GetCountryPolitics and GetCountryPoliticsPktReq both use 402, GetCountryRewardPktReq uses 404, ReqLeaveCountry uses 127, and ReqSelectLeaveCountry uses 128. The same habit appears across the other request files, for mail, monsters, items, peak and ranking. I plan to swap every literal for the matching PACKET_REQ member, cast to int, and keep the string.Empty concatenation. That way the resulting string stays byte-for-byte what the server already expects. It also keeps the change small and keeps it consistent with the sibling files, so I am not switching to a different conversion such as calling ToString.

The risk is the mapping. GET_COUNTRY_POLITICS has to equal 402, GET_COUNTRY_REWARD 404, REQ_LEAVE_COUNTRY 127 and REQ_CAN_SELECT_LEAVE_COUNTRY 128, and I still need to check those values against the enum. The last name does not follow the ReqSelectLeaveCountry class name closely, so that one needs particular care. The cast to int matters. Without it, concatenation would produce the enum member name instead of the number. I will shorten the first constructor's comment so it still describes the number-to-string conversion. A good test would build each request and assert that m_strPacketCmd equals "402", "402", "404", "127" and "128" in turn.